The loot box scripts, the ad reward box and the treasure chest, are full of redundant casts. Calls to the generic GetComponent are wrapped in "as" casts to the type they already return, and results of Instantiate on GameObject prefabs are cast back to GameObject. This clutters the code, triggers IDE redundancy warnings, and makes the coin-spawning and fade-out logic harder to read. The goal is cleaner code with exactly the same runtime behaviour: same colliders disabled, same coins spawned with the same values, same fades.

Right now obj_ads_box, in openFinish and its coin-spawning coroutine, writes things like casting GetComponent<BoxCollider2D>() with "as BoxCollider2D" before setting enabled to false. It does the same for obj_lootbox_coin when assigning myAdbox and myValue, and for SpriteRenderer when passing it to ShortcutExtensions43.DOFade. It also casts the result of Instantiate(lootboxGoldCoinPrefab, transform) to GameObject. The generic GetComponent<T> already returns T. The Instantiate overload that takes a parent and a prefab probably typed as GameObject is generic and returns the same type. So every one of these casts is a no-op. The "as" form even hides intent, because it implies a null-on-failure conversion that can never differ from the plain result.

I'll just drop the casts. I considered caching the obj_lootbox_coin component in a local, since it is fetched twice per coin, but that is a separate behavioural tidy-up. I want this pass to stay purely syntactic so nothing can shift. One thing worth confirming is that lootboxGoldCoinPrefab is declared as GameObject. If it were typed as Object, removing the GameObject cast would not compile. The cleanup relies on that declaration, which I should check. The DOFade call keeps taking a SpriteRenderer, so overload resolution is unchanged.

obj_chest has the identical pattern in hideChestImage, its open path, and both coin loops for copper and gold coins. I'll clean those in the same sweep so the two scripts stay consistent. Nothing new needs testing. A quick play-through that opens the ad box and a chest should still show colliders disabling, coins spawning with COIN_VALUE, 1 and GOLD_COIN_VALUE, and sprites fading out.